On first run, if the source folder already holds a MyComputer.lnk or Notepad.exe.lnk, for example after a reinstall, the bundled link should replace the leftover one. Today this fails, and the user keeps the stale link or the first-run setup breaks.

The first-run block checks for the bundled "MyComputer.ln" and "Notepad.exe.ln" in the working directory. It deletes any existing "MyComputer.lnk" or "Notepad.exe.lnk" and then moves the bundled file to Path.Combine(_DirectorySource, ...). The existence check and the delete use a bare relative name, though, so they look in the working directory and not at the destination. If a link of the same name already sits in _DirectorySource, it is never removed, and File.Move probably throws because the destination exists.

The fix points the existence check and the delete at the same combined path the move writes to. The source name in File.Move stays relative, because that is where the bundled files live. A test should put a different link file in the source folder as MyComputer.lnk before startup. It should then check that the .ln is gone from the app directory and that the resulting .lnk's bytes match the as-built bundled copy, not the leftover.